Item expiry times in the load data are parsed into DateTime when the row is read. The server's exact text is lost, so other code cannot show or re-send it exactly as received. The expiry map should hold the original string for each item that has a valid expiry, and items without one should still have no entry. Also, the invite and friend-request settings in the user config can't be changed from outside the class. Other code needs to update them directly, for example when the player toggles them.

Today, while reading each item row, LoadDetail pulls "expire_time" with an empty default. It runs DateTime.TryParse on it and stores the parsed DateTime in UserItemExpireTimeDictionary only if parsing succeeds. I want the map to become Dictionary<long, string> and to hold the raw value. The simplest change is to keep the TryParse as a gate and throw away its result, so the set of keys stays the same. An empty or malformed expire_time still yields no entry, and I'll note in a comment that a missing entry means no expiry. I considered storing every string and letting consumers decide. That would put empty strings in the map, though, and break any code that uses key presence to mean "has an expiry". Every reader of this dictionary probably compares or formats a DateTime now, so each call site needs a look and must parse the string itself.

In UserConfig, the four flags ReceivedInvite, ReceivedInviteInBattle, ReceivedInviteInOffline and ReceivedFriendApply drop their private setters and become public, matching IsFoilPreferred and IsPrizePreferred. They keep their default of true. A test should check three things: a row with a parseable expire_time keeps the exact original string, a row with an empty or invalid expire_time adds no key, and setting the flags from outside works.